In playerControl, the timer that throttles item use on Fire1 is named temps2. The name says nothing about its purpose and is easy to confuse with temps. Give it a descriptive name so the cooldown logic reads clearly, and use the same name in the gamepad controller.

In playerControl, two float timers are set to Time.time in Start: temps and temps2. temps2 records when the player last used an inventory item. In Update, a Fire1 press on a non-empty slot is accepted only if Time.time - temps2 exceeds vitesseutilisats, and then temps2 is reset. The name hides that meaning, so anyone reading the heal/use branch has to trace where it is written to work out what it tracks. I'll rename it to tempsutilisation, which matches the French naming of vitesseutilisats. The rename touches the field, its initialisation in Start, and both uses in the cooldown check. The comparison and the reset stay exactly the same.

GamepadPlayerControl keeps its own temps2 for the right-trigger use cooldown, and its doc comment mentions it. Renaming it there too keeps the two controllers consistent. I need to update that comment as well so it doesn't name a field that no longer exists. This is a pure rename, so behaviour should not change. The main check is that everything still compiles, and it's worth searching the project for any other references to temps2 on these classes.